The query dialog with radio buttons has two problems. Rebuilding its radio buttons and label stacks new controls on top of the old ones, so stale copies linger and the user's current selection is lost. Also, in the single-button OK layout, the OK result is reliable only the first time: once DialogResult has changed, a later click or timer expiry reports Yes instead of OK. Rebuilding should leave exactly one set of controls with the same item still selected. The OK layout should always return OK, and the other layout should always return Yes.

Right now the constructor's branch that centres button1 marks the OK layout in only one way: it sets DialogResult to Cancel. Both button1_Click and the timer1 tick then check whether DialogResult is still Cancel, and choose OK if it is and Yes if it isn't. That ties the decision to a value that changes during the form's life. After the first close it holds OK or Yes, so reusing the same instance in the OK layout gives Yes. Any other code that writes DialogResult breaks it the same way. ConfigureRDOLabel has its own problem. It replaces the m_rdoButton array and builds a new label, but the old RadioButton and Label objects stay in Controls, and their doc comment even says so. Each rebuild therefore leaves duplicates behind, and the new buttons start out unchecked.

For the result, I'll record the layout once as a bool field, m_bOkLayout. It defaults to false and is set to true in the constructor's OK-layout branch. Both handlers will read that flag instead of DialogResult. I'm keeping the Cancel assignment in the constructor because it is still the sensible result if the dialog is dismissed some other way; it just no longer carries the layout. I considered deciding by button1's position or text, but that is more fragile than an explicit flag.

For the rebuild, ConfigureRDOLabel will first walk the existing m_rdoButton array. It notes the index of whichever button is checked, using Array.IndexOf, then removes each button from Controls and disposes it. It does the same for m_lbl and sets it to null. In the build loop, each new button gets Checked set to whether its index matches the saved one. I iterate the array rather than Controls, so I never change the collection I'm walking. If the new m_strItems is shorter than the saved index, nothing ends up checked, which seems right. On the first call both fields are null, so the cleanup is skipped. The doc comment needs updating to describe the new behaviour, and the label-building code further down probably needs a look to confirm it always assigns m_lbl again.

A test should show the same instance in the OK layout twice and expect OK both times, whether it closes by click or by timer. The other layout should give Yes. Calling ConfigureRDOLabel twice should leave exactly one button per item and one label in Controls, with the previously checked index still checked.